The symbols display form has two problems. Pressing find before any symbol data is loaded crashes the form. Separately, the main content area and the information text panel never show up on the form. The find action should do nothing when there is no data, and both panels should be visible.

The find handler calls `_Link.DataTypes.GetByName(tbFindText.Text)` right away. The comment says data types are searched before symbols. When no link has been set up yet, `_Link` is null, so a user who types text and presses find gets a NullReferenceException. Checking `_Link` for null at the top of the handler and returning is the simplest fix. I could show a message instead, but a search with nothing loaded has nothing to find, so a silent return is enough. It also keeps later parts of the handler, which probably reach through `_Link` as well, from running. A test should press find with `_Link` null and expect no exception and no node selected.

The designer initialization sets size, icon and logo. As far as I can tell, `FormContent` and `seInformationText1` are never added to `this.Controls`, so they are created but never appear. I'll add both in that order, next to the other form-level settings. The order matters for docking, with the control added last docked first, so I'll check that the layout still looks right. I'll also check whether the panels need to be added inside a `SuspendLayout`/`ResumeLayout` pair.